GetComponents caches component tables per category in a static Dictionary with no synchronization, yet every thread reaches it through static methods. Concurrent calls can corrupt the dictionary or fail on duplicate-key inserts. Lookups and cache fills must be safe across threads.

Today GetComponents checks _componentTables.ContainsKey for the category. On a miss it opens an ISession from SessionFactoryLoader, queries, and probably stores the table. It then returns the cached entry, or throws ArgumentException with INVALID_COMPONENT_CATEGORY. The doc comment describes a category with no rows as never cached, so such a category is queried on every call. A plain Dictionary is not safe for concurrent writes, or for reads during a write. Two threads missing on the same key can race on insert, and a resize can corrupt the buckets.

I'll wrap the whole body in a lock on _componentTables itself. That makes check, query, insert and final lookup one atomic step. The cost is that a slow query blocks other categories, but that is acceptable for one-time metadata loading. Double-checked locking or ConcurrentDictionary would avoid the blocking, but they let the query run twice or need more restructuring. Uncached empty categories still query under the lock every time. The field's doc comment needs updating to say GetComponents locks on it. Any other code that reads or writes _componentTables still needs a check to see whether it takes the same lock. A test should hit GetComponents from many threads for the same and for different categories, and expect no exceptions and identical cached tables.